The options popup has a rate-us button and a privacy button, but both lead to empty shells. The rate-us popup wires none of its buttons, and the privacy (GDPR) popup has nothing behind it either. A player who taps them reaches a dead end, which looks broken. I want the options to offer only the ways that work: the music and sound switches, language choice, help, news and the beta sign-up. The rate-us and privacy screens should stay in the game as unused placeholders until they get real content, and nothing in the game should open them.

Right now PopupOptions holds rateButton_TinyButton and privacyButton_TinyButton as non-serialized fields. It binds them by name through InstaFinderUtils.Set, and in its setup it wires them with clickCallbacks. One calls TinyUI.Show<PopupRateUs>(false) and the other calls TinyUI.Show<PopupGDPR>(false). Those two popups are shells, and the existing test even asserts that PopupRateUs leaves its close button's callback null. So the options screen is the only path into two screens that do nothing useful.

I'm taking the two buttons out of the options class: the fields, the InstaFinderUtils lookups and the callbacks. The popup classes themselves stay, because removing them would reach further than this task asks. They can later be filled in and linked again. I'm not going to hide the buttons at runtime instead. That would leave code in place that points at screens that don't work. The class summary also lists rating and privacy settings, so it needs to drop them. The prefab probably still has rateButton and privacyButton objects. I need to check what InstaFinderUtils does when a name isn't looked up, and whether those objects should come out of the prefab too, so the player doesn't see buttons that do nothing.

For tests, the one that opens rate-us and privacy from the options has to go, since that path won't exist anymore. PopupRateUs and PopupGDPR then fall into the same group as the other placeholder screens that nothing opens. So they belong in PlaceholderScreensOpenEmptyAndClose: shown directly, they must open empty and close without errors and leave ScreenMain on top. Its summary can say plainly that these are shells.